The login controller carries dead weight: usings that nothing in the file relies on and cookie setup code that is built but never used. An empty static class called Type in the users models shadows System.Type-style naming to no purpose. Clean these up so the login path reads clearly, with no change in behavior.

In the login action, after reading LoginExpireMinute into expireMinute, the code reads _config["TokenKey"] into tokenKey. It then builds a CookieOptions with Expires set to now plus expireMinute and HttpOnly set to true. As far as I can tell, neither tokenKey nor that option object is used afterwards. The comment that follows says the service token lives as a claim in the auth cookie and is read back with FindFirstValue("token"), so the manual cookie options look like leftovers from an earlier approach. I drop them but keep expireMinute, since the auth cookie's expiry probably still depends on it. That needs a quick check further down the method.

The static usings of backstage.Models.Users.Type and backstage.Models.Admin.Constant, plus the plain using of backstage.Models.Admin, seem to supply nothing this controller references. Removing the empty Type class also means any other file that imports it statically has to lose that using, which I still need to search for. Nothing should change at runtime. What needs pinning down is that the build succeeds and that a login still issues a cookie whose expiry matches LoginExpireMinute and that carries the token claim.